The equation-building code for the design checks tags each equation with a unit-system marker, and it draws those markers from a scattered set of overlapping values such as SI, AE, EC2, NoSIMD, LARGE and BYPASS. Material variables like FY, FC, FCTM, FYK and ALPHA use an all-caps naming style that no longer matches the rest of the variable set. The unit-system enum and the variable enum are being consolidated. Every check equation needs to use the consolidated names, and the rendered reports must look the same as before, in the same order.

The joint shear check builds two forms of the same strength expression. The first form takes the reinforcement term Afv times Fy times a displayed 0.1 conversion constant, adds Pc, and compares it against K1·Fc·Acv·1000 and K2·Acv·1000. It is tagged `UnitSystem.SI`. The second form is the same expression without the 0.1 and 1000 constants and is tagged `UnitSystem.AE`. The first is added before the second, so the metric form prints ahead of the US form. The existing comment documents that ordering.

The enums these lines refer to are changing. The unit-system values collapse to a metric marker and a neutral marker. Sibling checks map SI to METRIC, and they map EC2, NoSIMD, LARGE and BYPASS to NONE. The material variables move to mixed case: FY becomes Fy, FC becomes Fc, and elsewhere FCTM, FYK and ALPHA become Fctm, Fyk and Alpha. Once those enum members are renamed or removed, this file stops compiling until its references follow, so the edit here is mainly mechanical. The joint check only touches Fy, Fc, SI and AE, so it needs six substitutions across the two equations.

Picking the target for SI is easy, since METRIC is the direct counterpart and the other files use it the same way. AE is the one to think about. It is tempting to keep a separate US-customary marker so the second form stays labelled as imperial. The consolidated set apparently doesn't carry one, though, and the sibling checks send every non-SI variant to NONE. I'll do the same so the convention stays uniform rather than inventing a value only this check uses. The US form carries no conversion constants of its own, so it probably needs no scaling from the renderer. But I haven't confirmed what NONE means in the renderer. I still need to look at how an equation tagged NONE is filtered or formatted. If the document previously showed or hid the AE form depending on the report's chosen units, tagging it NONE could make it appear always, or never. That would change the output even though the code here looks like a pure rename.

The ordering should not change. Both `AddEquation` calls stay where they are, and the metric equation is still added first, so the comment about it preceding the US form remains accurate. The Afv, Pc, K1, K2 and Acv variables and the "0.1" and "1000" constant strings are untouched.

Beyond this file, every other user of the renamed members has to move in step. That includes the second-order effect check, the minimum shear reinforcement check with its `_equationUnitSystem == UnitSystem.SI` branch, the AASHTO Vc equations and the interaction equations. Any code that resolves variables or unit systems by their string name also needs a look, for example symbol tables, resources, serialized settings or switch statements keyed on the old names. A case change from FC to Fc would silently miss a string lookup even though the compiler is satisfied. A related AASHTO file also has a comment naming LARGE and BYPASS, which will be stale once both equations there use NONE.

For testing, I'd generate the joint shear document under a metric setting and under a US setting and compare it against the current output. The metric form should still include the 0.1 and 1000 constants and appear first. The US form should appear second, without them. The labels for Fy and Fc should render with the same symbols as before. A test should also pin down which equations the renderer includes for each report unit choice, because that is where the move from AE to NONE could shift behaviour.